The capture test checks that capture stops and the streamer state resets, but it never checks the saved trace file. A save that drops the decoded messages would still pass. The test should also confirm that the trace archive holds the decoded CSV.

The test already asserts the last sent message (Get_Source_Cap from the tester), the capture status and that LSADCState is STOP. It says nothing about the .grltrace archive that the save path writes into FWAppObj.FWHost.PD_TraceFiles, named after StreamerTimestamp. The app controller copies the files into a temp folder under PD_Capture_Folder and then calls CommonHelper.CompressToZipFile. In one branch that file list includes CSV_FilePath. That folder path is built by joining with hard-coded "\\", so I'm switching it to Path.Combine. The test needs that copy-and-compress path to work, and it is cleaner that way.

In the test I'll build the archive path with Path.Combine(PD_TraceFiles, StreamerTimestamp + ".grltrace") and open it with ZipFile.OpenRead inside a using block so the handle closes before the finally cleanup. I'll check entry names with EndsWith(".csv") and not pin an exact file name, since the CSV name probably varies. Which branch builds the file list still needs a look, because only one branch is known to include the CSV.